Mobs guarding a ward keep walking toward an unreachable patrol point far longer than the intended roughly 20 seconds before picking a new one. This makes them look stuck. The stuck timeout should track real elapsed time, whatever the frame rate.

Stance enforcement runs only once `_stanceUpdateTimer` reaches 2 seconds of summed dt. Inside that block, `_wardPatrolStuckTimer` grows by the current frame's `dt`, so each 2-second update adds only one frame's worth of time, a small fraction of a second. The existing comment admits that the 20-second check against `_wardPatrolStuckTimer` therefore takes far longer than 20 real seconds. I could move the stuck timer increment out to run every frame. That would split the ward patrol logic across two places, though, and the timer matters only at update time. It is simpler to capture the accumulated `_stanceUpdateTimer` before it is reset and add that to the stuck timer. That value is at least 2 and may be a bit more, so the sum matches real time closely.

The reset paths stay as they are. The timer still goes back to zero when no point exists yet, when the mob comes within 6 units of the point, or when the timeout passes. The stale comment should go. A test should tick a guard-ward mob for a little over 20 seconds with no progress toward its point and check that its patrol point changes. Because the check is strictly greater than 20, the test should tick clearly past that mark.